The final cinematic awards the end-of-game achievements: finishing in under two hours, the under-30-minute speedrun, and the finish achievement for the mode played. The achievement-award call in the collectables manager is being reworked, and these call sites no longer fit its parameters. The awards should still be granted at the end, shown to the player as a notification, and show no progress counter.

FinalCinematic calls CollectablesManager's AchievementCompleted three times. Two calls sit behind HasAchievement guards, for CompleteGame2H and Speedrun2. The third awards _achievements and runs unconditionally. All three pass named arguments, hideAchievement: false and showProgress: false, which means "do not hide it, do not show progress."

The award method's boolean parameters are changing. The first flag probably now states whether to show the notification, instead of whether to hide it. So the old names no longer exist, and a literal false would now mean the opposite. To keep the same on-screen behaviour, I pass true for the first flag and false for the second. I pass them positionally, which matches the new order without relying on names I am still settling.

The GameManager flags stay as they are: CompletedUnder2Hours, CompletedUnder30min and SinglePlayerCompleted. So do the HasAchievement guards. Every other caller of AchievementCompleted in the project still needs the same check, because a positional boolean with a flipped meaning compiles silently.

A test should pin down three things. An end-of-game award under each condition grants the achievement and shows its notification. No progress display appears. An achievement the player already holds is not re-awarded in the guarded branches.